When a SIF file is imported with a panel whose top trim carries its own finish option, the order lines written for the project do not reliably reflect that finish. Instead, the top trim option text can still hold the option window's default finish, so the order may show a finish the customer never chose. After import, the top trim option text should follow only the options in the imported file, as it already does for catalogue-built panels, so the generated order lines carry the imported finish and nothing left over from defaults.

In frmPanelBuilder, the import path resizes the TopTrimOption arrays (ODs, OGs, OLs) for the imported option groups. It then loops over TopTrim_Gtable_Counter and each group's level, appending ONT(i, m) plus a trailing space to .TopTrimOptions, and ODT(i, m) plus a space to .TopTrimOptiondescriptions. The existing comment says so outright: the text is appended and builds on whatever the field already holds. So if the panel already has a default top trim option, probably the option window's TS, the imported TB is tacked on after it. The order lines then carry the stale default as well as, or ahead of, the real choice.

I'll clear both strings to empty just before the loop. That way the text is built from the imported options alone, matching how catalogue panels behave. The other way to do it would be to stop whatever code seeds the default, but that default is probably right for panels built interactively. Resetting at the point of import is narrower and keeps other paths as they are. The stale part of the comment about appending goes; the trailing-space note stays, since "A B " is still the format.

For the test, I'll change the sample SIF's trim item to IOG "Trim Finish", ON TB, IOD "Trim Black". That way the imported value differs from the default. The existing ONs(1, 1) assertion becomes "TB". After the import writes the project, I'll read SIFFILES/90IMP130.sif and assert that "ON=TB" is present and "ON=TS" is absent. That pins down both halves: the imported finish reaches the order lines, and the default does not. The re-import case, where the file already exists, should stay untouched.